A MIDI edit test currently checks the chapter by searching the "show" dump for the text "Main_MusicGame01_EditMidi/chapterText: chapter 2". That ties it to how the UI label is named and formatted. The check should confirm the game actually ends up in chapter 2, independent of how the label is displayed.

The test loads a MIDI track, sets the chapter, switches to edit mode, plays, and then asserts on the scene dump. For the chapter it searches the output for "Main_MusicGame01_EditMidi/chapterText: chapter 2". That assertion breaks whenever the label is renamed, moved in the hierarchy, reworded or hidden, even if the chapter is correct. The same test already reads game state directly through GameDate, since it resets GameDate.Perfect_P and asserts on it afterwards.

So I'll assert on GameDate.chapter equal to 2 instead of matching the label text. That checks the value that drives behaviour rather than its rendering. The timing and combo checks that read the dump stay as they are. The one assumption to confirm is that GameDate.chapter is the field chapterSet writes and that it still holds 2 after the run. The test pins down that loading the MIDI with chapterSet and entering edit mode leaves the game in chapter 2.